The audit event filter still refers to operation-filter values by their old names ("Current", "Descendants", "ChildWeb", "Children"). The rest of the audit and configuration code has moved to one shared naming for these scopes: the object itself, its direct children only, and all objects below it. The filter no longer matches that naming, so the project will not build, and readers meet two vocabularies for the same idea. The filter should use the shared scope names and keep exactly the same coverage rules for site, web, list and item events.

The filter decides whether an incoming audit event is covered by some configured setting. For a site collection event it checks only that site collection with the "Current" filter. For a web event it checks the site key with a site-level web filter, then the web itself with "Current". The site-level filter is built from "Descendants", and "ChildWeb" is OR-ed in only when the web has no parent. If neither matches and the web has a parent, it checks the parent web for "ChildWeb". List events check the site for "Descendants", the web for "Children" and the list for "Current". Item events add a list-level "Descendants" check before the item's own "Current" check.

The problem is naming, not logic. Elsewhere the default site operations are now created with SiteLevelWebOperationFilters.AllChildsObjects and matching list and item values. The web-configuration bit test uses WebLevelWebOperationFilters.ThisObjectChildsOnly. The operations themselves also use the new names, such as WebProvisioned, ListAdded and ItemAdded. The filter enums have probably been renamed to match, and the old members this file uses would then no longer exist. Even if they still did, the filter would be the only place using the old words.

The mapping I follow is by meaning. "Current" becomes ThisObject, a setting on the object itself. "Descendants" at site or list level becomes AllChildsObjects, everything below. "ChildWeb" and "Children" become ThisObjectChildsOnly, the direct children only. I will not change any lookup order or short-circuit, or which key each lookup uses. The || chains still stop at the first match. The early return for covered web events still skips the parent lookup and the debug log. The nested-web parent check still builds its key from ParentId inside the same site. The comments still spell the old names "Current", "Descendants" and "ChildWeb", so they need the new names too.

The root-web case needs care. The site-level web filter is a flag combination. It starts as AllChildsObjects and gains ThisObjectChildsOnly only when hasParent is false. That keeps the rule that a site-level direct-children setting covers a root web but never a nested one. This depends on the renamed members keeping distinct flag bits, as the old ones did. The configuration bit test relies on the same thing. The enum definitions still need a look to confirm the values are unchanged and the flags attribute is still there, because a silent change in numeric values would change which settings match.

Apart from the enum definitions, any other code still spelling the old filter members needs updating too. That probably includes the AuditOperationHelper level helpers, configuration UI bindings and tests. Stored or serialized configurations are a risk. If they keep filters by name, old names would not bind to the new members. If they keep filters by numeric value, they are fine as long as the values stay the same. That needs checking before I call this a pure rename.

Tests should fix the coverage table, one case per rule:
- A site event is covered by a ThisObject setting on itself.
- A root web is covered by a site-level ThisObjectChildsOnly setting.
- A nested web is not covered by that setting, but is covered by a site-level AllChildsObjects setting and by its parent web's ThisObjectChildsOnly setting.
- A list is covered by site AllChildsObjects, web ThisObjectChildsOnly or its own ThisObject.
- An item is covered by any of its four scopes.
- An unconfigured event is left uncovered.